When a generated signal value is passed into a DotLiquid template, such as a notification template, it does not render as a real signal value does. It should produce the same text, the value and its timestamp, so that templates read the same whichever kind of value arrives.

The doc comment on `GeneratedSignalValue` says DotLiquid renders it through its `ToString` result and exposes no properties to templates. The class does not override `ToString`, so `{{ v }}` probably prints the default type name instead of the reading. `SignalValue` renders as the value followed by its timestamp. I will override `ToString` to produce that same text, `Value` then `Timestamp` in the general "G" format inside parentheses. `DateStart` stays out of the output.

I could expose properties through a drop, or convert to a `SignalValue` at every render site. The first contradicts that documented contract. The second would have to be repeated wherever templates are built. The test should not hard-code the expected string, because the number and date formats follow the current culture. Instead it renders "{{ v }}" once with a `SignalValue` and once with a `GeneratedSignalValue`, both built from the same timestamp and 7.5, and asserts the two outputs are equal.